In the pizza level, throwing a grilled pizza in the dustbin puts the raw pizza back on its plate, but the grill it baked on stays marked as busy. After a few binned pizzas the player cannot cook any more. Binning a grilled pizza should free its grill so it can be used again.

When the drag ends for a grilled pizza (groupID 1) and the drop lands within 1.5 of the dustbin, the handler calls resetPizza, destroys the dragged object, turns the plate's raw pizza back on and sets PlateStatus true. It never clears the matching grill flag. That slot stays taken, so the next pizza probably goes to the other grill or gets refused. To find which grill the pizza used, I compare onGrillID[0] with curDragID. If they match I clear grill[0], otherwise grill[1]. This assumes onGrillID still holds the right id when the drop happens. I also assume resetPizza does not already clear onGrillID. Both points need a look before I rely on them. The plate branch of the same handler probably already deals with freeing the grill in its own way, so I leave it alone.

The test starts level 0 and runs the cycle twice. Each time it drags plate 0's raw pizza onto cookHit, runs the engine for 5.1 seconds, and checks that grill 0's CookParent has exactly one child. Then it bins that child and checks that the raw pizza is active again. Finally it checks that no exceptions were logged. The second pass fails unless the first bin freed grill 0.